The wing upgrade panel's second tab is meant to show what the next half-step adds to HP, attack, magic attack, armor and magic resistance. Its checks still use the old stat-type names, which no longer match how stat types are named elsewhere. Those labels should be filled from the current fight-property types, so that the panel builds and shows the right bonuses again.

In the tab-2 half-step block, UIFamilyWingUpgradeControl walks halfBtmProp. For each non-null entry it compares type against BattleEnum.FightProType members: MAX_HP, PHY_ATK, MAGIC_ATK, PHY_ARMOR and MAGIC_ARMOR. On a match it writes "+value" into the matching tab2 label. The enum's members now go by FP_ names. UICharacterListItem, for example, moves to FP_ATTACK, FP_ELEATTACK, FP_DEFENCE and FP_MAXHP, so these old names probably no longer resolve. I map each one to its counterpart: max HP to FP_MAXHP, physical attack to FP_ATTACK, magic attack to FP_ELEATTACK, physical armor to FP_DEFENCE and magic armor to FP_MAGDEFENCE.

The sibling file doesn't use FP_MAGDEFENCE, so I still need to check that it exists and really means magic resistance. I also want to know whether FP_ELEATTACK is the right match for "magic attack" here. I'm keeping the separate if-checks and the label formatting as they are; only the constants change. Other places in this control, and elsewhere, that still use the old names will need the same sweep. A test should feed props of each type and check that each value lands in its own label. It should also check that a null entry, or a type not in the list, leaves the labels alone.